The sensor payload parser mishandles several data types. Elements whose type code is above 3 are read as the wrong type, so signed 32-bit and hex elements are probably never decoded correctly. Signed byte elements with a byte of 0x80 or more fail instead of giving a negative value. Signed 32-bit elements come back with one element too many and wrong values. Hex elements come back with a stray trailing byte. Each element should decode to exactly its declared number of values, with the right signedness, for every type the format byte can select.

In parseByteArray the data type is chosen with fmt And &H3, so only bits 0..1 count. The doc comment says the same, but the E_DATA_TYPE enum seems to go past 3, since DWord_S and Hex come after the word types. Those codes probably alias onto the lower cases today. I'll mask with &H7 so bits 0..2 select the type, and fix the doc comment to match. I should check that bit 3 is never used as a flag, since only bit 4 (extra byte valid) and bit 7 (error) are named.

The type cases have their own faults. Byte_S assigns a raw Byte into an SByte array, which throws for any value from 0x80 up. That makes the whole parse return False, so I'll map such bytes to their two's-complement negative. DWord_S sets datalen to dlen / 4 and uses it as the upper bound, so it allocates and reads one element past the data. It should be dlen / 4 - 1, in line with the other cases. It also stores the 32-bit value in a UInt16, which overflows or drops the top half, so tmp becomes UInt32. I need to confirm a ToSigned extension exists for UInt32 and not only for UInt16. Hex allocates New Byte(dlen), one slot too many, while the loop only fills up to datalen, so the array should use datalen as its bound.

A dlen of 0 still makes CByte of a negative number throw, and the parse still returns False. That is unchanged. Tests should cover the following: a Byte_S element holding 0x7F, 0x80 and 0xFF decodes to 127, -128 and -1. A DWord_S element with dlen 8 gives exactly two Int32 values, including a negative one like 0xFFFFFFFE. A Hex element with dlen 3 gives exactly three bytes. Type codes 4 and above land in their own cases.